Two operation starters, the sync upload and the Gemini map update, each build their operation in a per-device scope by hand. Each one begins the device's scope, resolves the operation factory there, arranges for the scope to be disposed when the operation completes, and then starts it. The two copies are nearly identical, so they are easy to let drift apart or to get wrong when a third device-scoped operation is added. I want a single shared path for device-scoped operations, with the same lifetime behaviour as today, so each starter reads as a one-liner like the others.

Today StartSyncUpload and StartGeminiMapUpdate each call m_scope.BeginDeviceScope(request.Device) and resolve a Func<TRequest, TOperation> from that scope. They build their specific request object, hook operation.WhenCompleteAsync().ContinueWith to dispose the device scope, and pass the operation to Start. Every other starter in the class goes through the private Create<TRequest, TOperation> helper, which resolves from m_scope directly. So these two stand out as block bodies that repeat the same four steps, with only the request and operation types differing.

The need is plain duplication of lifetime plumbing. The part that matters, disposing the scope only after the operation finishes, is the easiest part to forget if someone copies one of these methods and trims it. The upload needs the unit's upload settings and the Gemini update needs the unit's sections, so both must live in the device scope. Neither needs anything beyond that from the scope.

I'll add a private generic helper next to Create, named CreateInDeviceScope<TRequest, TOperation>. It takes the device and the request, begins the device scope, resolves and invokes the factory, attaches the dispose continuation, and returns the operation. The constraint TOperation : IOperation is needed so WhenCompleteAsync can be called on the generic type. I considered folding the scope handling into Start, but Start receives an already-built operation and is shared by every starter. Making it scope-aware would mean passing a scope or a flag through for all callers. Keeping the helper parallel to Create keeps the two creation styles side by side and leaves Start untouched. The comments about why each operation needs the device's scope stay at the call sites, because the reason differs per operation.

The behaviour should be unchanged. The scope is still disposed in a continuation that runs whether the operation completes, faults or is cancelled, since ContinueWith runs without regard to outcome. One edge remains, and it existed before: if Start throws after the operation is created, the scope lives until the operation's completion task finishes, and that might not happen if the operation never runs. I'm not changing that here. Both callers still dereference request.Device without the null-conditional that other starters use, also as before.

A test should confirm that each operation is resolved from a scope begun for the request's device, not from the root scope. It should also check that the scope is not disposed while the operation is running, and is disposed once WhenCompleteAsync completes, including when the operation faults.